Many data-access methods in the DB layer, such as GetAllDatatable, GetAllDatatable_Ord and the query helpers that return collections, store a result in a local variable only to return it on the next line. The extra step adds noise to these many near-identical methods. Return values directly, with no change in behaviour.

In this file, the lookup by AziendaBusiness builds a BUS_Ditte_Query, stores qry.GetCollection() in a local BUS_Ditte_Collection, and then returns that local. GetAllDatatable and GetAllDatatable_Ord do the same with the DataTable from TnetSql.ExecuteReader. The locals are never read, checked or changed in between, so each pair of lines can become a single return of the expression. Callers get the same value, the SQL text is unchanged, and VerificaOrdinamento still runs on ColsOrder before the query does. No edge case is affected.

The same pattern repeats across the other entity classes: artico, AS_CampiCategorie, AS_Lotti_Testata, DIFF_Schedulazione, Barcode_Parametri and the BUS_*_Temp ones, whether they call TnetSql or BranotorSql. I apply the same edit there for consistency. Nothing new is needed for tests. The existing behaviour of these methods should simply stay as it is.